When the player converts a catalog on load, the Watchman's camera change turns into a scene camera change. After that, the map camera never comes back when the script restores it, so the view stays stuck. The converted script should restore the camera the same way the original does.

Today CAMERA_SCIENE_CHANGE only looks up the scene camera from its first attribute. If that camera has a last key frame, it calls owner.ChangeCamera with it. MAP_CAMERA_CHANGE also keeps the map's camera so that MAP_CAMERA_RESTORE can bring it back. Once the converter rewrites MAP_CAMERA_CHANGE into a scene change, that keep never happens. The restore then probably has nothing to return to, and the camera stays where the scene left it.

The converter apparently marks the converted command with a 1 in its second attribute. I read that with intAt(cmd, 1) and call owner.KeepMapCamera() before changing the camera, but only when the value is nonzero. Keeping the camera on every scene change would change the behaviour of authored scene changes that never restore, so I don't do that. I still need to check that the converter really writes this flag.

The test should convert the sample catalog and confirm the Watchman's first command is CAMERA_SCIENE_CHANGE. Then it talks to him twice. After the first talk yAngle should be 90. After the second, xAngle should be back to 30 and yAngle back to 0.